When the tutorial highlight pump is torn down, it can delete the wrong scale tween. If the parent object already had its own TweenScale, that one may be destroyed and the pulsing clone left running. Only the tween the pump created should be removed, so the parent's existing animation survives.

In Start, TutorialHLTweenPump puts a TweenScale clone on the parent, copies style from the configured tween, sets from to originalScale, and enables it. On teardown the code calls Destroy on transform.parent.gameObject.GetComponent<TweenScale>(). GetComponent returns the first TweenScale on that object. If the parent already carried one, the pre-existing tween is destroyed. The clone keeps running, and the scale reset to originalScale is then fought by the still-active pulse.

The fix is to keep a reference to the clone when Start creates it, and destroy only that reference. I prefer this to scanning GetComponents<TweenScale>() and matching fields, because that match is fragile and could still pick the wrong one. I guard with a null check, since the Start condition may have failed and no clone was added. The clone may also already be gone. A test should put a TweenScale on the parent beforehand, run the pump's lifecycle, and confirm that the original survives, the clone is gone, and localScale equals originalScale.